The drawing code that builds a shape's outline path still uses its own round-type constants and a separate list of component type names. Neither matches the shared enums the rest of the drawing layer is moving to, such as the round-rect type, shadow and entity type enums. The goal is for this outline code to use the same definitions as its neighbours, so the duplicate enums can be retired and everything still compiles. Outlines must not change: sharp shapes still get their bounding rectangle, curved shapes still get their rounded path, and every listed component still gets its selection rectangle.

The path-building routine switches on the component's type name. For a closed shape it reads `RoundType`. If that equals the sharp value it adds `SelectionRect` as a rectangle. If it equals the curve value it calls `GetGraphicsPathForRectangleCURVE`. Freehand shapes add their point array as a polygon. A long run of widget types, from BITBUTTON to PRINTCOMMAND, all fall through to `path.AddRectangle(SelectionRect)`. The comment warns that unknown types get an empty path, and a gradient brush built from an empty path may fail. So this list has to stay complete and spelled exactly right.

The trouble is that the routine compares against `ClosedShapeComponent.RoundTypes` and builds its case labels from `EnumComponentType`. The sibling rendering code for shadows and rounded rectangles now uses `eRoundRectType` and `eShadow`, and the label drawing uses `eEntityType`. This file is one of the holdouts. As long as it keeps the old names, those enums can't go away, and two sources of truth for the same integers and strings can drift apart.

For the round type I'll switch to `eRoundRectType.E_ROUNDRECT_NONE` and `E_ROUNDRECT_CURVE`, from the same enum the shadow routine uses. For the case labels I'll use a `SHAPE_COMPONENT` enum nested in `ShapeComponent`, documented as holding the names that `Component.ComponentType` stores as strings. I'll keep `nameof` rather than writing string literals, because `nameof` keeps the compiler checking each label. A typo becomes a build error instead of a shape that silently falls into the empty-path default. I'm not using `eEntityType` for this. Its member names differ from the stored strings: it has `E_NUMERICINPUT` where the stored name is NUMERICALINPUT, plus the `E_` prefix. `nameof` on it would produce the wrong text. I'm also not parsing `ComponentType` into an enum and switching on that. It would touch every caller that sets the string, which is far more than this cleanup needs.

There are two edge cases to verify. First, `nameof` yields only the member name, so each `SHAPE_COMPONENT` member has to match the old `EnumComponentType` member character for character. Otherwise a case label quietly changes and that widget loses its outline. Second, the round-type comparison casts the enum to int against the stored `RoundType`. So `E_ROUNDRECT_NONE` and `E_ROUNDRECT_CURVE` must carry the same integer values as the old SHARP and CURVE members. The shadow routine tests `RoundType == 0` for the plain case, so `E_ROUNDRECT_NONE` is probably 0, but I still need to confirm it and the curve value before trusting saved projects to render the same. `SHAPE_COMPONENT` also has members like DIAMOND, HEXAGON and TEXTCOMPONENT that aren't in this rectangle branch. That's fine, since this switch only cares about the names it lists.

Other places still reference the old round-type and component-type enums. Each needs the same substitution before the old definitions can be deleted. I still need to search the project for them, alongside the related shadow and entity-type renames happening in neighbouring drawing files.

A test should build paths for a sharp closed shape and check that the bounds equal `SelectionRect`. It should check that a curved closed shape goes through the curve path. It should also check, for every type in the listed group, that the path is a rectangle equal to `SelectionRect` and not empty. One more test should assert that each `SHAPE_COMPONENT` name used there equals the string the component model actually stores in `ComponentType`, so a mismatch shows up before a user sees a missing outline.